In the bug level, the header and the comments around the end-of-turn spreading describe bugs moving downward into an empty cell below a bug. The game actually spreads them upward, into a berry directly above a bug that has no bug yet. The comments should describe what really happens, so that nobody "fixes" the direction or the bounds by mistake.

At the end of a turn, the spreading loop visits every column and, for each row from 0 up to `Height - 2`, compares the cell at `[height, width]` with the one at `[height + 1, width]`. When the second cell holds a bug (`myChild != null`) and the first does not, it calls `Init_Bugs(height, width, false)`. So a bug at row height+1 seeds one at row height. Row 0 is probably the top of the board, which means height+1 is the cell below on screen and the spread goes upward. The class summary says "downward" and the inner comment says "below", and both are wrong. The target also is not empty: it still has its berry, just no bug, so "free" is the right word.

I am only correcting the comments. The summary will say upward, and the loop-bound note will say each cell is compared with the one below it. The local name `nodeAbove` reads against this. Renaming it is a separate cleanup I will note rather than fold in here. The bound of `Height - 1` stays as it is; with it, only rows 0 through `Height - 2` can receive a spread bug. A test should pin down three things. A bug at row r+1 with no bug at row r produces a new bug at row r. It does not produce one at row r+2. The goal rises by one for each new bug.